The race monitor reads telemetry through fields and methods whose names are meaningless letter codes, such as `Physics.ef`, `Physics.eF`, `Static.FN` and `bridge.A`. Nobody can tell from the code which value is the number of tyres off track, which is air temperature, which is the track name, or what the bridge call sends. That makes the lap-invalidation, autopilot, damage and slow-time logic hard to review and easy to break. The monitor should read the same telemetry values and send the same messages as today, with every access saying plainly what it reads or does.

Today this class reads all of its game data through members with unclear short names. On the physics side, `et` feeds the autopilot check, `ef` feeds both lap invalidation and slow-time tracking, `eF` is the damage array, `ek` and `eL` are the two temperatures, and `EW` is speed. On the static side, `FN`, `fb`, `Fm`, `Fn`, `FO`, `Fo`, `FM` and `FU` back the track name, track config, car model, session name, driver name, session GUID, race lap count and penalties. The bridge method that reports race conditions is just `A`. The logic around these reads is sound, but a reader has to work out what each letter code means from how it is used.

The fix is to give each member a descriptive name and update every read here to match. The struct definitions and the bridge class are probably renamed in other files at the same time. My job in this file is to follow those names exactly: `IsAiControlled`, `NumberOfTyresOut`, `CarDamage`, `AirTemp`, `RoadTemp` and `SpeedKmh` on physics, and `SendRaceCondition` on the bridge. On the static side I use whatever names the struct now declares for each offset. Some of those read oddly against their use here: `Subtitle` for the track name, `Flags` for the race lap count, `Slots` for penalties. Those names still need a look against the layout definition, because a mismatch there would be a compile error at best and a wrong-field read at worst. I could wrap the reads in local helper properties, but that would only add a second layer of names, and the game-data types are the natural place for them.

Nothing about behaviour should move, so I keep every comparison exactly as it is. Autopilot on the yellow-flag path still triggers when the AI-control value is above 0, sends `Code12` only once because of `autoPilotUsed`, and logs when the value returns to 0. A lap is still invalidated when tyres out is 3 or more. `UpdateSlowTime` still counts the car as on track at 2 or fewer. Damage is still reported only when element 4 is positive and differs from the stored value, and `GetDamageScore` still reads element 4. Slow-time updates still go out at most once a second. The temperature casts keep their types: `sbyte` in `BuildAssistsWeights` and `byte` for `Channel6` and `Channel7`.

The edge cases are the ones the current code already has, and the renames neither fix nor add any. `ArrayHelper.a` guards the damage index in the condition, but the direct `CarDamage[4]` reads rely on that guard or on the surrounding try. The name getters still fall back to settings when `StringHelper.A(name, "0")` holds. `GetDriverName` and `GetSessionGuid` still return the raw field without `StringHelper.b`.

Beyond this file, every other caller of the old member names has to move with the rename. That includes the bridge's own uses of the config parameters and the replay reader's packet-reader calls, which appear to be handled alongside. I also need to confirm there is no reflection or serialization keyed on the old member names. The shared-memory structs are probably read by memory layout, so the renames should not affect marshalling, but the field order must stay untouched.

A test should pin the thresholds through the new names. With a yellow flag and AI control at 1, `Code12` is sent once. Three tyres out invalidates a valid lap, while two does not and counts toward slow time. A changed positive damage element 4 produces one `SendRaceCondition` call with the scaled score, for example 60 giving 50. The track, config, car, session, driver and GUID getters should return the same strings for a captured telemetry frame as they did before.